The summary-row behaviour carries public surface that nothing uses. ColumnSummaryInfo takes and stores the GridField column, even though its key is already kept. The behaviour also re-declares a typed ClientEvents property that hides the base one. Along with similar dead members across the grid code, these make the API look larger than it is. Please trim them so the summary behaviour exposes only what is actually used.

Right now ColumnSummaryInfo's constructor takes a column key, a GridField and a Summaries object, and exposes all three. The only place I construct it is in the calculation loop. There I look up the column with Grid.Fields.FromKey(setting.ColumnKey), skip it when the setting is disabled or the column is null, and pass column.Key together with the column itself. The key already identifies the column, so the Column property is redundant. Dropping it means the constructor takes only the key and the summaries. The lookup stays, because it still guards against missing columns. The behaviour also has a "new SummaryRowClientEvents ClientEvents" that just casts base.ClientEvents. Filtering and activation have the same kind of cast and are being trimmed the same way. Removing it falls back to the base property, which keeps its base type.

The cost is that callers reading info.Column or the typed ClientEvents will no longer compile. I still need to check the whole project, and any markup or designer serialisation that used the inner property, for such uses, and update them to use ColumnKey. A test should confirm that the calculated infos still carry the right ColumnKey and Summaries for enabled settings. It should also confirm that disabled settings, or settings whose key matches no field, are still skipped.